On the Security page, selecting an employee's module whose stored settings row holds fewer flags than the module has rights (for example a Project row with 14 flags against 19 rights) shows only part of the rights list. Saving then drops or mangles the missing ones. The screen should list every right. Missing flags should show as granted, and saving should change only the boxes the user altered.

Inside the loop over the caption entries, each right's flag is read by splitting pSettingValue on "|" and taking the element at nSettingIdx + nCap_Len, then converting it with CType to Boolean. When the stored row is short, that index runs past the end, or it lands on the trailing empty string that the trailing "|" leaves behind. Either way that line throws. The catch ends the loop and leaves the rows added so far. That is why a 14-flag Project row never reaches right 19.

I'll guard the index against the split length and trim the element. A blank or missing flag then becomes "1", which agrees with the padding just above and with how the caller treats blanks. I considered padding pSettingValue before the loop, but reading each flag this way is local and keeps the other rows as they are. A test should store 14 flags for module 16, select it, and check that "19. Allow Edit Project Class" appears. It should then untick right 5, save, and expect the row to read 1|1|1|1|0 followed by fourteen more 1s.